Three things in address handling are wrong today. Derived addresses written to XML do not read back. GetChildOf hands back the address itself when the target is not below it, so a search walking the element tree recurses into the wrong place. Result addresses whose id is in the ID-prefixed form parse to null. All three should round-trip or resolve correctly.

The XML writer builds its DataContractSerializer from this.GetType(), so a derived address is written under its own contract name as the root element. The reader is built around Address and relies on the KnownType list, and it probably expects the Address root with a type hint. I'm switching the writer to typeof(Address) so both sides agree. I'm not adding per-type serializers on the read side because the KnownType list already covers the derived cases. In GetChildOf, the fallthrough returns this when no parent step matches. The tree search in the model code then takes that as "the next child" and recurses with the same address. Returning null is the honest answer, and the model search has to check for a null childAddress as well as result.Success.

For ResultAddress parsing, Convert.ToInt32 throws on an ID-form id and the catch turns that into null. I'll try IsNodeIdentifiedWithID first and fall back to Convert.ToInt32 only when that fails. A truly non-numeric id still throws and still ends up null. Tests should cover an XML round-trip of a derived address, GetChildOf on an unrelated address returning null, and parsing of both plain and ID-form result ids.